The Restore Images page view model still refers to the image category by its old name and imports the BnR types as a namespace. That shared BnR type definitions are being moved to nested members of a BnRTypes class with renamed enum values. This file needs to compile against the new shape and keep identifying the images category.

Today RestoreImagesPageViewModel imports SmartSwitchApp.Core.Models.BnRTypes as a namespace and passes BnRCategory.SsmCategoryImage to its base constructor. The BnR types are becoming members of a BnRTypes class, and the category values now carry a _Category suffix. The page-mapping helper, for example, uses Images_Category, Apps_Category and Videos_Category. With that reshaping, the plain using no longer brings BnRCategory into scope, and SsmCategoryImage is not one of the new values. This file therefore stops compiling.

I am switching to "using static" on BnRTypes so the nested BnRCategory resolves without qualifying every use. That matches what the other view models and the helper do. I am passing BnRCategory.Images_Category so this page still maps to the same category that the helper ties to ImagesPage. The base class's lowercased description text is probably built from the category name, so I should check what the new enum name produces there. A test should confirm that the images restore page is created with Images_Category and shows the expected description.